The .NET kernel is documented to take a returned result text that reads exactly SKIP, FAILED or PASSED as that result directly, and to use the fail pattern only for other text. A test method that returns "FAILED" is not reliably reported as a failure, though. If the fail pattern does not match that text, the run can pass. A returned "FAILED" must always count as a failure, whatever the fail pattern is, so that failing tests are not reported as passing.

The result check in the DotNet kernel compares strResult with TestResult.SKIP.ToString(), TestResult.FAILED.ToString() and TestResult.PASSED.ToString(). The test assertions compare against TestResult.FAIL, while the kernel returns TestResult.FAILED, so FAIL and FAILED are probably two names for the same value. If so, Enum.ToString on that value may yield "FAIL" rather than "FAILED". The literal text "FAILED" then misses the exact check and falls through to the fail pattern. With no match there, the run is treated as passed. Using nameof(TestResult.X) gives the member's own name as a compile-time constant, independent of how the enum formats aliased values. I prefer that over hardcoding string literals, because it stays tied to the enum members. The same change applies to SKIP and PASSED for consistency. Whether the enum really has such aliases still needs a look.

To pin this down, the sample test assembly needs a method that returns its string argument unchanged. I then add a kernel test that passes "FAILED" as that method's input, with a fail pattern that does not match, and expects TestResult.FAIL. The new method also shows up wherever the sample class's tests are enumerated. The expected sorted name lists in the listing test and in the selection test both need the extra entry, or they break. Other tests that enumerate the sample class may need the same update.